Several test classes carry their own private copy of a helper that sends an HTTP DELETE with the page's antiforgery token and returns the resulting list HTML. This file has one, a records test class has an identical one, and a billing test builds the request inline, without even checking the status code. Other small chores are repeated the same way, such as inserting a row and reading back its key, or adding a user through Admin/Users. I want this shared plumbing to live in one place, so every test deletes the same way and a failed DELETE always fails loudly.

Right now this test class has a private static `DeleteAsync(HttpClient, string page, string action)`. It builds an `HttpRequestMessage` with `HttpMethod.Delete`, adds the `RequestVerificationToken` header from `AppFixture.GetTokenAsync(client, page)`, sends it, calls `EnsureSuccessStatusCode`, and returns the body. The job-type test uses it, and so do the segment-delete theory and the held-job-type test. The records test class has a byte-for-byte copy. The billing test repeats the same steps inline but never checks the status. That is how the copies drift apart: one caller quietly reads an error page as if it were the list.

`AppFixture` already holds the shared static helpers these tests use (`GetTokenAsync`, `PostFormAsync`, `IdOf`), so that is where the delete helper belongs. I will make it a public static `AppFixture.DeleteAsync` with the same signature and body, including `EnsureSuccessStatusCode`. I prefer that over a common base class for the test classes, because the callers already reach into `AppFixture` statically and a base class would touch every class declaration. Keeping the signature unchanged means every call site in this file only gains the `AppFixture.` prefix.

The other repeated chores go in the same pass. A local function in the records test and `NewCustomerAsync` in billing each append `SELECT LAST_INSERT_ID()` and convert the result. That becomes an instance `InsertAsync` on the fixture returning `long`, and callers cast to `int` or `short` as their columns need. The caller-side spellings differ: records adds a leading "; " before the select, while billing relies on its SQL already ending in ";". So the shared version appends "; SELECT LAST_INSERT_ID();" and the billing SQL must drop its trailing semicolon. The billing user setup moves to an `AddUserAsync(password, role)` that returns the name and e-mail. It posts as the fixture's own admin client and no longer sends a first name. That is probably fine, but whether the Add form requires a first name still needs checking.

One behavioural edge matters. The billing test's inline delete never checked the status, and through the shared helper a non-success response now throws. That is the point of the change, but if that delete currently returns something other than success, the test will start failing, and it should.

No new test is needed, since the existing tests exercise the helpers. After the move, the job-type delete, segment delete, held-record delete, records delete and billing delete should all still pass. They should still assert "could not be deleted" where rows are held and the absence of "alert" where deletes succeed. That confirms the shared helper sends the token correctly for both Admin and CRM pages.